The reward enum has several overlapping values for the same meaning. The throw action checks WEAPON_FLIP, while other code records a thrown-knife reward under other names, so the throw can fail to trigger. Each reward should have one value, and the throw should respond to the knife reward.

ActionPCFire keeps competing for priority only while the actor's current reward is WEAPON_FLIP or a throw is already running. Otherwise its CheckEvent stops the action. The enum mixes old values (TNT, TURRET_KNIFE, ...) with parallel names (NONE, NO_REWARD, POO, PC_POOP, FIRE, WEAPON_FLIP, FENETRE, ...), so the value one system sets need not match the one this action tests. I'm collapsing the enum to one value per meaning, with FIRE as the thrown sword (knife) and 0 to 9 for indexing. The throw action then compares against FIRE and its summary comment says FIRE too. m_actionStarted still lets a running throw finish after the reward is gone.

Every other reference has to move in step: freeze goes to ICE, heal to LIFE, poo to SHIT, bomb to BOMB, and the turret range becomes STOP_TIME..ROLL. NO_REWARD and FENETRE become NOTHING. Any code that still names a removed member will fail to compile, which surfaces the rest. Save data indexed by the old values probably needs a look. A test should pin three cases: holding FIRE gives a priority, holding any other reward stops the action, and a started throw keeps going after ResetReward.